The test file has stray whitespace-only lines (four spaces, then a blank line) left between several test methods. Those breaks are inconsistent with the rest of the file and show up as trailing-whitespace noise. Also, the comment in the test that edits a stored filing and checks that child rows are updated by Uchiwake names the service's save in general terms. It does not say which persistence branch the test covers. Tidy the spacing, and make the comment name the branch being exercised so the test's intent is clear.

In three places between test methods the file has a line of indentation spaces followed by an empty line, where single blank lines would do. This happens after the attach-file test, before NotBlockedByTheDictionaryCheck. It happens again before EntryOnAStoredFiling_UpdatesEachChildRowByItsUchiwake, and once more before DictionarySearch_MasterAndIndividual_ListsBoth_AndAGroupComesWithAllItsMembers. Editors and linters flag these as trailing whitespace. Dropping the whitespace-only line in each spot leaves one ordinary blank separator. That matches how the other methods are spaced, and behaviour does not change.

The other point is the comment inside EntryOnAStoredFiling_UpdatesEachChildRowByItsUchiwake. It reads "SuryoReportService's save with the filing's sequence kept". The test clones the read model, edits a plant name and a usage quantity, saves, and asserts the parent and child rows were updated rather than reinserted. What it really targets is the path in TorokuOrUpdateTodokedeJisseikiByTodokedeModel taken when the filing keeps its TorokuSeq. The comment should name that method and branch, so a reader knows which code the test guards. I keep the method name spelled exactly as it is, odd as it looks, so a search still finds it. I should still confirm in the service that the method is named that way.

No code or assertions change, so nothing new needs testing. The test should go on pinning that editing a stored filing updates each child row by its Uchiwake in place. The existing assertions on the yoto and todofuken quantities already hold that.